The data-collection tool test checks the completion event only for a "name" entry. It never checks that the event carries the values the user actually entered, or that the agent instructions refer to the tool by its name. Both should be pinned down so regressions in either are caught.

Today the test builds the tool, attaches a listener to `onTaskCompleted` that stores the payload in `completed`, and walks through three actions. The start action prompts for email. Collecting email prompts for city. A complete attempt with city missing is refused with the missing-fields message. After another complete call, the test asserts that `started` is 1, that `completed["name"]` is "form", and that `GetCollectedData()` holds email and city. The "name" check only shows that the payload echoes the tool's identity. It says nothing about whether listeners receive the collected values, which is what they consume.

I will assert instead that `completed["city"]` is "Oslo", so the event payload is tied to real field data. I will also assert at the start that `GenerateAgentInstructions()` contains "'form' tool", so the instructions name the tool with that quoting. The implementation is not being changed here. I still need to confirm that the payload exposes field values under their field names and that the instruction text uses that exact quoted phrase. Otherwise these assertions will fail and the production code needs a look.